The cutscene phase records for the baby metroid in the Mother Brain fight cannot take part in state save and restore. Bomb-bounce phase records can already carry their per-type write/restore members. The baby metroid cutscene phases need to be serialisable the same way, so that a saved game in this cutscene restores correctly.

Right now BabyMetroidCutscenePhase and its nested Flying record are declared as plain abstract records. Elsewhere, MotherBrainBombBounces has records like Falling and Landed that implement IStateGraphNode. Their write/restore-order members, such as __StateWriteRestoreOrder_…, live inside the record bodies. For a nested record to receive that kind of member from a separate declaration, every enclosing type in the chain has to be partial too, or the compiler rejects the extra declaration. So I am marking BabyMetroidCutscenePhase and Flying as partial, matching Falling and Landed in the bomb-bounce file, which are getting the same treatment.

Adding partial changes no behaviour, and record equality and the generated members stay the same. The nested leaf phases such as DashOntoScreen probably need the same keyword. That still needs checking across the rest of the hierarchy, since one non-partial ancestor breaks the build. A test should round-trip each cutscene phase through the state writer and restorer and then compare the result by record equality.